The marker comparison report part cannot run its translation pass on its controls the way the other report parts do. That call form is missing from the static extension class. Without it, the marker comparison's labels are not translated like the rest of the report. The wanted outcome is that the marker comparison part translates its controls the same way the other parts do.

The static class WorkspaceSignalExtensions in BraneRix.PSGReportParts has a set of one-line extension methods. Each forwards to a static utility: workspace.GetSaturationSignal() goes to SignalUtility.GetSaturationSignal(workspace), and the pulse and cannula flow signals work the same way. These let the parts, which are moving from BraneRix.ComponentModel to Lorvitor namespaces, keep the instance-style calls they already make. The marker comparison part needs to run the translation pass on an ActiveReports ControlCollection, in the same `controls.UpdateTranslations()` form. Nothing offers that call form for a ControlCollection today. I'll add an extension on DataDynamics.ActiveReports.ControlCollection that forwards to Utils.UpdateTranslations(controls).

I prefer a forwarder here over editing every call site, because it matches the pattern the class already uses. I still need to confirm that Utils.UpdateTranslations takes a ControlCollection and resolves from this namespace. I also need to check that the extension does not clash with an existing instance method. The test should build the marker comparison report from the two-scoring workspace and check that it generates its count, difference and percentage fields.